Several tests check object positions with exact Vector3 equality, for example the rate_us and more_fun buttons on the start screen. Tiny floating-point differences after tweens or drags make these checks fail or flaky. The position checks should allow a small tolerance so that only real mispositioning fails.

Right now the start test asserts Assert.Equal with a freshly built Vector3 against Game.Position("rate_us") and Game.Position("more_fun"). Vector3 equality is exact per component, so a button that ends at -0.8299999 instead of -0.83 fails even though it is visually in place. The scalar checks next to them already pass a precision of 2 decimal places to Assert.Equal. The vector checks have no such argument, so they need a helper that compares each component within a tolerance.

I'll call Game.Near(expected, actual) wherever a whole vector is asserted equal to a literal Vector3: in the start, level and field tests and in the new drag and helper tests. I won't split each assertion into three component checks, because that is noisy and hides intent. The tolerance must stay tight enough that a button that is really misplaced still fails. A test of Near itself should show that a tiny offset passes and a visible offset fails.